The pendulum control file has a duplicate `using System.Windows.Forms;` directive, which makes the compiler warn. The pen-alpha assignment also has redundant `(double)` casts. I want both cleaned up so the file builds without warnings and reads clearly. Behaviour must stay exactly the same.

The file imports System.Windows.Forms twice, once at the top and again after System.Drawing. The second import adds nothing and only produces a duplicate-using warning, so I drop it and keep the first. In the PenAlpha case, the saved alphas come from `tbOpacity1.Value` and `tbOpacity2.Value`. Each is cast to double before being divided by 100.0. Because 100.0 is a double literal, the integer Value is already promoted to double in the division, so the explicit casts are just noise. Without them, 75 on the bar still saves as 0.75, as the comment says.

I am deliberately not touching the odd spacing in `/100.0` or anything else in the file, so this stays a pure cleanup. Nothing outside this file depends on these lines. A test only needs to show that the file compiles without the warning and that a bar value of 75 still yields 0.75 in `Model.PenAlphas`.